The speech-to-text chat service in MelmeBex no longer matches the shapes it depends on. The recognition event is raised with the wrong arguments, and the WAV capture uses a stream wrapper that isn't available. Make the service build again, and make recognized text still reach subscribers while recordings are still finalized correctly.

After a successful transcription the service raises SpeechRecognized with the trimmed text and result.Confidence. The event's delegate is now probably an EventHandler<string>-style signature, so subscribers expect the sender and the text instead. I'll raise it with this as sender and the trimmed text. That drops the confidence value from the event, but it is still logged alongside the text on the line just before. Every subscriber needs a look: anything that took (text, confidence) has to become (sender, text).

For recording, the WaveFileWriter wraps the memory stream in NonClosingStreamWrapper. Disposing the writer finalizes the WAV header lengths without closing the underlying stream, so the bytes can still be read afterwards. Rather than keep a home-grown wrapper, I'll use NAudio.Utils.IgnoreDisposeStream, which does the same job. A test should confirm that the stream stays readable after the writer is disposed, that the header lengths are correct, and that the event delivers the trimmed text.